Opening a saved setup whose first group is Linear and which also has a conventional group fails with FileTypeUnknown, and the Linear group is left on its own. Setups like this pass validation and can be saved, so they should load back with every group intact and in order.

Today the group-creation path calls CanCreateDefaultGroup with ignoreState set to true. When that check fails it throws ThrowCannotCreateDefaultGroup. One reason it fails is InvalidLinearAtZeroGroupQuantity: once a Linear group exists, adding any further group is refused. That rule makes sense for an interactive "add group" action. Setup loading calls the same path directly, though, so a valid saved setup with a Linear group beside a conventional one is rejected when its second group is recreated. I don't want to weaken CanCreateDefaultGroup itself, because public callers depend on it. Instead, when isLoadingSetup is true, I tolerate a failure only if every validation type is InvalidLinearAtZeroGroupQuantity. Any other reason, alone or mixed with this one, still throws.

The test should save a setup containing a Linear group and a conventional group and reopen it. It should then assert that there is no open error and that both groups come back in the same order with their law counts. I still need to check that isLoadingSetup is set on every load path.